In the unsent-orders list, paging breaks after items are deleted. When orders are removed from the list and local storage, the next batch is read from an offset that skips rows that are still unsent. Some orders then never appear. Paging should pick up from the first row not yet shown.

The load path works out the read offset as currentCount times batchCount and passes it to objRadius360XQuery.GetUnsentOrderItem. The delete path removes an item from UnsentOrderList and calls DeleteSOAndSOItems. After that, the rows left in storage shift down, but the offset stays a multiple of the batch size. For example, with batchCount 20 and some deletions after two batches, reading from row 40 jumps over rows that moved into the earlier range. Those orders are silently never loaded.

I'd rather keep a running count of rows actually fetched and still present, and use it as the offset. On each deletion I lower loadedItemCount. A short final batch also stops being a problem, because the count tracks real rows rather than calls. I still need to check that loadedItemCount is declared, grows by the number of items each fetch returns, and is reset when the list is cleared. A test should load two batches, delete some items, load again, and check that no order is skipped or shown twice.